The options screen script is hard to read in two places. Disable and the show routine set the panel's position through an explicit base.transform qualifier, even though plain transform reaches the same property. The method that lays out the three sliders (sim horizontal, sim rotation, in-game sensitivity) reuses one local with the generic name "vector", which hides what it holds. This is a readability cleanup done alongside similar renames in the store script. Nothing a player sees should change: panel positions, slider positions and the option button handling must stay exactly as they are.

When the options panel is hidden or shown, OptionScript sets its local position to (0, 500, 80) or (0, 0, 80) through base.transform. This class derives from MonoBehaviour and declares no transform of its own in the parts I'm touching. So base.transform and transform resolve to the same inherited property, and the qualifier only adds noise. Dropping it changes nothing at runtime. I still need to confirm that nothing in the class hides transform, because if something did, dropping base would bind to a different member.

The slider layout code reads each scrollbar's local position into a Vector3 called "vector". It sets x to SCROLLBAR_LEFT plus an offset computed from fWidth, then writes the position back. It does this three times in a row with the same local. The offset is INTERVAL times SimHorizon (first slider) or SimRotation (second slider) over INTERVALWIDTH, and GameSensitivity over 9.0f for the in-game one. I'll rename the local to vScrollPos, which follows the prefixed style used elsewhere in the file (fWidth, m_obj...). I'll keep a single reused variable rather than split it into three. Splitting would change the method's shape without adding clarity, and reuse is safe because each block reassigns it fully before use. The arithmetic, the write-back order and the comment explaining the value-to-position mapping stay unchanged. The column alignment of the assignments shifts a little, which is cosmetic.

The store script gets the same kind of treatment: iCount2 becomes iBuyCount, i2 becomes iShotGun, and a redundant (SItem) cast goes. No callers change, since both renames are locals and the method signatures stay the same. There's no behaviour to pin down with a new test. I'd check that the project compiles, then open the options screen and confirm the panel shows, hides and places all three sliders exactly as before.